In the certification section of the general-data home control, the certifier lookup suggests the wrong kind of subject. It offers certification technicians instead of certifiers. When users pick the issuing certifier, the lookup should suggest certifiers so the right person is easy to find and assign.

When the certification section loads, it sets LookupCertificatore.ID from ClGlobal.prog.IDTecnicoCertificatore. It then sets SoggettoSuggerito to clAnagrafica.E_TIPO_SOGGETTO.TecniciCertificazione. That hint controls which subject category the lookup offers first. Because it points at certification technicians, the list does not match the field's purpose, which is naming the certifier who issues the certificate. The fix is to suggest the Certificatore category. That is a one-value change, and the loaded ID, the cmbTipoCertificatore text and the DTRilascioCertificato value stay as they are.

Another file in the same partial class is also being updated for the renamed filter member E_FILTRO.per_EDIFICIO. That probably reflects a wider enum cleanup, so I still need to confirm that Certificatore is defined in E_TIPO_SOGGETTO. I also want to check whether TecniciCertificazione is used elsewhere in the same role. Existing projects whose saved ID refers to a technician record should probably still display it, since only the suggestion changes. A test should open the section and check that the lookup suggests Certificatore while keeping the stored ID.